The raft sits too high. Its picture and its solid top are placed several pixels above where the raft should rest, so a hero on the ground does not simply stand on it as intended. It should sit low enough that walking onto it from the ground works naturally.

Right now the raft's still frame in raft.p2d is anchored with a vertical offset of -9. In raft.g2d, its collision rectangle also starts at -9 and is 64 wide and 8 tall. The image and the box agree with each other, but both sit too far up. So the elevator surface the hero should land on is misplaced relative to the ground line. The fix is to move the whole raft down, not just one part. I change the offset from -9 to -1 in both the Still call and the G2d rectangle, so the drawing and the physical top keep lining up.

I leave the width, the height, energy 1000, elevator, autoClip false and collidesWith 2 as they are. Only nudging the collision box would make the hero stand on air or sink into the sprite. The comment about the top being 5 pixels above the ground probably needs a look afterwards to confirm it still describes the new placement. A test should place a hero on the ground beside a raft, walk it over and check that it ends up standing on the raft and moves with it.